Loading a camera's flip setting picks the right ImageFlipOption only through a crossed comparison that pairs vertical against horizontal. The labels on the two flip directions should be correct, so the matching reads plainly and nobody "fixes" it into a wrong pick.

Today GetImageFlip declares its tuple as (VerticalFlip, HorizontalFlip). The settings loader deconstructs it into vertical and horizontal, then matches vertical against flipHorizontal and horizontal against flipVertical. The comment there warns that changing either side alone changes the chosen option. So the crossing is load-bearing. My reading is that the first element probably really carries the horizontal flip and only the names are swapped. I still need to confirm that against the method body, which reads ImageFlipOptionAttribute through reflection.

I'd rather not fix this by flipping the comparison in the caller. That keeps the mislabeled signature, which every other caller would trip over. Instead I rename the tuple to (HorizontalFlip, VerticalFlip) and deconstruct into horizontal and vertical. Then the loader compares like with like, and the warning comment can go. Other callers of GetImageFlip need checking, because swapping the element names changes what they read under each name. A test should load each combination of stored flipHorizontal and flipVertical and check that the chosen option is the same as before.